When the daily award is handed out, the event fired for the winning station still uses the old byte-coded awards condition and a stale dataloader import. Event-driven rules and achievements should recognise an award win the same way as the other custom events, such as a ban being ignored.

The award code takes the top entry of awardRanking and credits it a Sammy in YesterdaysAwardCategory. It then fires a game event built from Conditions.Condition_Event, with the kind cast from Conditions.StationConditions.Awards as a byte and the price as the amount. Other call sites now describe custom events with GameEvents.Parameters.Param_Custom values, such as EVENT_BAN_IGNORED and SABOTAGE_TIMER. Condition_Event there takes the Param_Custom value, an amount and a third object argument. So the award event should use Param_Custom.EVENT_AWARD_WON with AwardPrice and null as the third argument, since no room or object is involved. Casting to byte would again bypass the typed parameter.

I will spell out the full GameEvents.Conditions path and drop the unused Dataloader import. I will also alias Random to Seltalia.Util.Random, probably to avoid a clash with System.Random. A test should check that an award win raises a ConditionArgs whose Activator is the winning station, carrying EVENT_AWARD_WON and the award price.